The repair-order tests seed a material row in 物料資料庫 without a 成本 (cost) value. Against the test database as it now stands, that seed row probably either fails to insert or ends up with no cost, which the screens may not handle. The setup should create a complete, valid material row so the repair-order tests run reliably and check only repair-order behaviour.

The setup in RepairOrderTests inserts a customer, a payment method, one material and one stock line. The material insert sets 料號, 頁碼, 品名, 尺寸, 材質, 售價 (150) and 停用 (0), but not 成本. That column probably now needs a value, either because it is NOT NULL with no default or because code that loads materials reads cost and fails on a null. Related test files are also being changed to stop assuming an empty or specially shaped database. Zone numbers are now computed from the current maximum, retail serials use the B9…/B8… form, and list checks use Contains instead of row 0. So this is probably the same effort to make fixtures stand up on a more realistic schema.

I could add a column default in the schema. But the fixture should say what it needs and not lean on database defaults, and changing the schema is outside this change. I'll pass 成本 as 0, so cost can't leak into any total the tests check, and leave price 150 and the other columns as they are. Other fixtures that insert into 物料資料庫 probably need the same check. The test only has to show that the setup runs cleanly and that the repair-order assertions still hold. Nothing should assert on cost.